The tuner status list shows the wrong channel names. A tuner on a BS, CS or CATV frequency is labelled with the neighbouring channel's name. In the CATV/CS table, some CS-ND names appear under the wrong frequencies, and the 117142 frequency is not recognised at all. Under Mono, refreshing the list can also fail, because checking how many devices are open disturbs the registry read that is in progress. Users need each known frequency to show its own channel, and repeated refreshes to give the same list, so the signal levels they read belong to the right channel.

When the list is refreshed, the code opens rkTop on regKeyName. Inside that using block it calls countDeviceNum() twice to decide whether totalDeviceNum changed and currentDeviceID should go back to 0. countDeviceNum probably opens and closes a key on the same path. Under Mono, closing that key also closes rkTop, so the rest of the read fails. I will call countDeviceNum once, before rkTop is opened, and keep the result in a local variable. That variable serves both the comparison and the assignment, so the count is also read only once per refresh. I will leave a comment saying why the call has to come first.

The channel lookups have two faults that add up. In both foreach loops, over BS_channelFreq and over channelFreqJP, channelIndex is incremented before the frequency is compared. A match at position i therefore reads the name at i+1. A match on the last frequency probably runs past the end of the name array. Moving the increment after the comparison makes the two arrays line up by position. Separately, the CATV/CS tables do not pair up. The name list has a stray second "CS-ND2" between "CS-ND18" and "CS-ND20", and channelFreqJP skips 117142 between 111142 and 123142. Removing the duplicate and adding the missing frequency fixes the pairing. I still need to check that the two arrays end up the same length, so that no index can go out of range.

The other option is to keep the early increment and start channelIndex at -1. I don't want that, because it hides the bug and leaves the two tables fragile. Comparing first and incrementing afterwards is the plain fix.

A test should set up two devices whose tuners cover a BS frequency (11727480), a CS frequency (12651000), CATV 117142, a UHF frequency and one unknown frequency. It should check that the titles include "BS-1", "CATV C14" and "CS-ND20" together with their levels. It should call function1_action twice and confirm the list is the same both times, which covers the Mono key-closing problem. It should also check that showNext moves to the second device.